The comments around the gift list built for a points card describe the query wrongly. One says level 3 appears twice. Another says the point cost comes back as text from a formatted constant column, while the inline note on the same line calls it an integer column. The comments should say what the columns actually hold, so that the next reader is not misled.

The loop reads the four level labels from columns 3 to 6, styles each one and joins them with FormatString.SansChaineVide. It reads the point cost with Convert.ToInt32 on GetValue(9). The comment above the labels says level 3 is selected twice. That probably no longer matches the query, since the four reads are simply the four levels. The comment above the points says the value is text from a formatted constant and converted here, but the trailing note says it is an integer column holding the selector's points. The two cannot both be right, and the selector's points is the accurate one.

I'm only rewording. The labels comment becomes "four level labels, drop the empty ones". The points comment says the cost is the selector's points, and I fold the trailing note into it. I keep the remark that a product listed under two selectors with different costs ends up in two groups, because that still explains the grouping. Convert.ToInt32 accepts any numeric value within the Int32 range, so the read stays as it is and no behaviour changes. If there is a test here, it should pin down that two-group case and that a blank level label drops out of the joined label.